When a user signs in, the fallback token lifetime is read from the app's default expiry setting through a forced integer conversion. This can quietly truncate a value or hide a type mismatch. The default should be passed through unchanged so the compiler flags any mismatch.

After the password check succeeds (including SuccessRehashNeeded), the filter reads Control_ExpireTime through AppSettingsHelper.GetSettingAsInt. It passes Settings.Default.DefaultExpireTime as the fallback, wrapped in an explicit (int) cast. It then adds the resulting nullable value's GetValueOrDefault() in minutes to the current UTC time. The cast adds nothing if DefaultExpireTime is already an int. If the setting's declared type ever differs, the cast lets it compile anyway and can silently drop the fractional part. I'd rather the compiler complain than mask that.

I'm dropping the cast and passing the setting directly. Before that, I need to check that DefaultExpireTime is declared as int in the settings definition, or as something the helper's default parameter accepts implicitly. Otherwise this won't build. The null fallback stays as it is: a missing setting still yields 0 and a token that expires immediately. A test should pin down that a missing Control_ExpireTime falls back to DefaultExpireTime minutes from now.